After claiming an attendance reward in the lobby, the currency counters on the main frame are wrong once the reward dialog is dismissed. For E-Can, R-Coin or L-Cell rewards, the shown balance drops below what the server says the player owns. The labels should show the server's totals after OK, so players don't think their reward cost them currency.

In the AttendancePanel reward handler, each case of the switch on CommonDef.EBuyType (eBT_ECan, eBT_RCoin, eBT_LCell) subtracts _value from the matching GlobalObj.myInfo field (nECan, nRCoin, nLCell). It then builds the localized message and calls ShowRewardDialog. The reward is a gain, so subtracting is wrong. The social test already expects run.Record.RCoin to equal 1000 plus the day-one reward value, which suggests the server's updated totals reach the client some other way. The local subtraction then pulls the displayed number below that total. I'm dropping the subtraction rather than flipping it to addition. If the totals are already applied elsewhere, adding here would count the reward twice. I still need to confirm where myInfo is refreshed from the reward response.

The message text and dialog calls stay as they are. Any other reward types in this switch should get a look for the same pattern. The test should pin down that after DismissPopups the MainFramePanel RCoin and ECan ValueLbl texts match run.Record's RCoin and ECan.